Several gameplay bugs need fixing, and each fix needs a regression test in the level tests.

- If the pause menu's content is loaded a second time, its icons are duplicated.
- If the game is deactivated while no level is active, it fails instead of remembering which level the gameplay screen was showing.
- With the camera zoomed out, objects that reach into the view from just past its edge are treated as off-screen.
- The averaged contact normal weights contacts unevenly: a lone contact yields nothing, and the last contact is dropped.
- A laser restored to a saved charge should keep that charge.

These should behave correctly and be pinned by tests.

I am fixing a batch of separate defects and want each one covered in the level tests. The pause menu's LoadContent appends its MenuEntryTexture items to MenuEntries without clearing the list first. A second load therefore doubles every icon, and Draw maps entries by index to fixed positions. The options screen has the same problem with its sliders and entries, and that gets its own test in the screens tests. For the pause menu I play level 1, open the menu with Back, and call LoadContent again on the top screen. Then I clear the output, take a "show" snapshot, and assert that "graphics/icons/icon_retry at" appears exactly once.

GameDeactivated currently reads LevelManager.CurrentlyActiveLevel.LevelID before its null check. With no active level it throws before "GP_LevelLoad" is saved. I want the screen's own levelID saved instead. I could move the existing null check up to cover that read, but then the level would not be recorded at all. The screen knows its level whether or not one is running, so storing levelID is the better fix. The test plays level 1, keeps the gameplay screen, ends the level, and calls GameDeactivated with a fresh DeactivatedEventArgs. It then expects PhoneApplicationService.Current.State["GP_LevelLoad"] to equal 1.

In IsWithinCamera, the radius is divided by 1/Scale, which shrinks a radius of 40 to 20 at scale 0.5. The visible rectangle, however, is built in world space from upLeftPos and the camera's visual size, so the radius should stay as it is. The test has to allow for the visible area following the scale one update late, so I call Update twice after setting Scale. I then place a point 30 left of the transformed upper-left corner with radius 40. It reaches 10 inside the view, which the halved radius would miss. Only the four axis-extreme points are tested, so I keep the point well inside the vertical range by putting it 100 below the top.

AverageNormal adds contact i's normal inside the inner loop over later contacts j. Early contacts count many times, the last contact never counts, and a single contact gives zero. Moving the sum into the outer loop counts each normal once and still compares every pair. The test needs a single UnitY contact to come back as UnitY. It also needs UnitY plus UnitX to have equal X and Y components. The old code would return only the first normal in that case.

The laser test adds a Laser at (512, 300) to level 1, calls SetTimerAndPercent(1, 0.5f), and reads both values back through GetTimerAndPercent. The underlying fix for the laser restore still needs a look on my part. The new tests need usings for the Farseer collisions namespace (ContactList, Contact), the level objects namespace (Laser), and Microsoft.Phone.Shell.